The LonWorks file-transfer class can't yet be opened against a device. There is no way to bind it to the LNS object server, system and target device, so directory lookup and file reads and writes have nowhere to send their transfer messages and nowhere to get the device's answers from. The static host-info/request helper has the same gap: it holds a device and two NV references but has no way to fill them. Both need to be usable from a device plug-in.

Right now the FTP class declares its events, holds fields for the server, system, device, network, monitor set and message monitor point, and has the command logic. But nothing assigns those fields. The host-info helper further down is in the same state. Its static mDevice, nvoHostInfo and nviRequest are declared but never assigned, so its decommission path and anything else in it would work on nulls. The fix is a constructor for the transfer class and a static Initialize for the helper, both taking the LNS objects by ref like the rest of the interop code.

In the constructor I take the network from the system's Parent rather than asking the caller for it. I add a monitor set, then a message monitor point filtered on LWFTP_MSG_CODE for the target device, and hook the server's OnMsgMonitorPointUpdateEvent so replies come back through the existing handler. The alternative would be polling NVs, but the protocol is message based, so a monitor point is the right channel. The constructor also sets up the file list, resets the active command to Nop, and creates a WinForms timer with RETRY_TIMEOUT wired to TimeoutExpired. I use a Forms timer so ticks arrive on the UI thread along with the LNS events. One thing to watch: the monitor set is named "LWFTP", so creating a second instance on the same network may collide. That needs a look, along with whether anything ever closes or removes the set.

For Initialize, the firmware's programmatic name for the host info NV is nvoAccessInfo, not nvoHostInfo, so the lookup uses that name while the field name stays. A test should check that both NVs resolve on a real device interface, and that a directory request sent after construction gets its reply through the update handler.